The product batch that the integrations layer sends to the outside fiscal server has no test coverage. Nothing checks the layout of the XML it produces. Today nobody would notice if the batch stopped numbering items as "001", "002", left padding on product codes, split the NCM into chapter and item the wrong way, mis-set the fuel flag for products with an ANP code, or overran the description widths the server accepts. The request is a test, added alongside the existing query-centre tests, that builds a small batch and confirms the XML's shape field by field. This keeps that contract from drifting silently.

The test class already covers the pivot-grid query centre, so the batch check fits there as a second concern, and I'll widen the class summary to say so. The batch builder, clsIntegra_Produto, takes a clsCentralizador and a list of clsProduto. A non-public method, _Monta_Xml_Entrada_Parametros, probably assembles the XML into the private field myDadosBasicosLoteProdutoFormatoXML. Because neither is public, I reach them by reflection with the instance and non-public binding flags. That avoids widening the class's surface just for a test. The cost is that a rename breaks the test at runtime rather than at compile time, and that seems acceptable here.

I don't want to depend on the database, so I build products in memory through a local helper that passes null where the constructors seem to take a connection or centralizer. Each product gets a code, an apelido, a description, the NCM "12345678", a unit with ID "UN", a SPED item type "04" and an optional clsCodigo_ANP. Assigning these properties may need a look: if a setter lazily loads from a null connection, the test will throw, and I'd need to confirm that assignment alone is harmless.

Each product is chosen to exercise an edge. The first has the code " P1 " with surrounding spaces, so the output should show the trim. It has a short description, so its fiscal description should come through unchanged as "Parafuso", and it has no ANP. The second has a 150-character description, so the test can confirm it is cut to 29 for DescricaoFiscal and to 120 for Descricao. It also carries an ANP code, so flagCombustivel should read "S" for it and "N" for the first.

Beyond those, the test should pin the root element name InclusaoProdutoLote. It should check that the DadosBasicos elements carry nItem attributes "001" and "002", zero-padded to three digits. Produto and ProdutoRegistroSped should both hold the trimmed code. Capitulo should be "1234" and Item "5678", the two halves of the NCM, and UnidadeComercial should be "UN". I parse with XDocument and read values by casting elements to string, so whitespace and formatting don't matter, only the structure. I won't assert on fields I haven't reasoned about, so the test stays tied to what the server contract needs.

This needs new usings for System.Xml.Linq, BriveVan.Integracoes and BriveVan.Objetos. The SPED type I'll qualify fully to avoid importing another namespace for one reference. No production code changes; if any assertion fails against the current builder, that's a real finding to look into rather than something to paper over in the test.